The glider score code has names that mislead readers. The health bonus field is misspelled, and a level's number is stored in a variable named as though it were an index. Rename these so the names say what they hold, and keep behaviour exactly as it is.

In this class the private field healthBonusMultipler is misspelled, and the HealthMultiplier property passes it out. Later the value from lnm.GetLevelNumber() goes into a local called levelIndex, and the code then subtracts 1 to index gv.scoreThresholds. That subtraction only makes sense because the value is a one-based level number. Calling it an index invites someone to "fix" the -1 and cause an off-by-one. I'm renaming the field to healthBonusMultiplier and the local to levelNumber. The -1 stays, and the public property name HealthMultiplier stays too, so callers are not affected.

The field is private and the local is scoped to one method, so this file needs no edits elsewhere. I will still search the project for any reflection or serialized references to the old field name, because a serialized value under the old name could be lost. In the same spirit, the end-of-level code gets its starFavorite variable renamed to stars. There is no logic change to test. The check is that it compiles and that threshold lookup and star counts give the same results as before.